The chat panel's conversation list shows raw conversation names such as "roleID_channel" instead of the other player's nickname. This happens whenever no local title was cached for that conversation. When the panel opens, the list should show each partner's real nickname (and avatar data), taken from the server.

Right now RefreshConversation labels each entry from m_dicConvTitle, a local title map, and falls back to the raw conversation string. Nothing fills that map from authoritative data, so partners often show up as IDs. ChatMgr already keeps per-role user data in m_dicUserData, filled when user info arrives from the server. So I'll take the name from there: look up ChatMgr's user by the role ID, show NickName if found, and otherwise keep the raw string.

The conversation name format is "partnerRoleID_channel", so I need a small helper that splits on '_' and parses the first part as a ulong. That throws if a name is malformed, which is probably acceptable given the format is fixed, but it is worth checking. When the panel is enabled, and only if there are conversations, I'll request role info for all partner IDs through ServerMsgMgr. ChatMgr then has to expose a lookup and call RefreshConversation once the data arrives, which means that method must become public. A test should check the nickname replacing the ID after the response, and the raw-name fallback before it.